Several scripts carry redundant code that adds noise without changing behaviour: an explicit float cast before dividing screen width by a float literal, a vector rebuilt from its own components before being passed on, and a `.gameObject` hop after `GameObject.Find`. I want these simplified so the code reads clearly and behaves exactly as it does now.

In `YouAreHerePOI`, the resolution scale casts `Screen.currentResolution.width` to float before dividing by `1920f`. The divisor is already a float literal, so the int operand is promoted anyway and the division is floating point either way. The cast does nothing, and dropping it keeps the same result. `LookAt` is passed a new `Vector3` built from `pos.x`, `pos.y` and `pos.z`. `Vector3` is a struct, so passing `pos` directly gives the same value. The only risk is someone later changing `1920f` to an integer literal, which would truncate the scale. That is worth remembering, but it is not a reason to keep the cast.

The same cast pattern appears in `WebcamModule`'s `lScale`, so I'll fix it there too. In `SliderScript`, `GameObject.Find` already returns a `GameObject`, so `.gameObject` on it is redundant. If the object is missing, Find returns null and `Awake` still throws, just as before. Nothing here changes behaviour, so there is no new behaviour to test. At most a check that the computed scale stays fractional, for example 0.5 at a width of 960, would pin down float division.